This is a readability cleanup in the plugin code, with no change in behaviour. The loop in UpdateState uses a one-letter variable, `i`, for each action, which reads like an index. The COM connection enumeration passes its null pointer in a roundabout form. Both spots should read plainly so later maintenance is easier.

UpdateState walks mActionsTable.Values and calls firePropertyChanged with ActionProp_Visible on each ObkPluginAction, passing IsVisible as both the old and the new value. The loop variable is called `i`, which suggests an integer index rather than an action object. I'll rename it to `action` so the body reads naturally. The call stays exactly as it is: same arguments, same order.

In the connection-point loop, ec.Next is given `default(System.IntPtr)` as its fetched-count pointer. That is the same value as IntPtr.Zero, so writing IntPtr.Zero only states the intent more clearly. I need to check that `System` is imported in this file so the short name compiles; that is probably already the case. The loop condition stays `== 0`. Since neither edit changes behaviour, there is nothing new to test. It is enough to confirm the build succeeds and that visibility notifications still reach consumers.